The Y-axis grid and strip rendering in the XY chart uses several members whose names say nothing about their meaning: a right-margin value, a top-margin value, the series an axis takes its palette from, a rectangle clipping call and a direction enum. Sibling rendering code already spells the left margin as m_iMarginLeft, so the mix makes the margin arithmetic hard to read and hard to check. I want these spots to use clear names consistent with the rest of the renderer, with rendering output left exactly as it is today.

In this file the palette check at the top reads the axis's palette through yAxis.amziy. The strip and grid code further down sizes its rectangles as m_iClientSizeW minus m_iMarginLeft minus amxgi, sets a strip's Y to amxgh, clips graphRect with amvlm, and passes tasil.None to CreateRectangles. Judging by the expressions, amxgi is the right margin and amxgh the top margin, because they sit next to m_iMarginLeft in a width calculation and as a Y origin. amvlm is probably a rectangle intersection, since it narrows graphRect to m_viewXY.m_drawRoundGraphRectInside, and amziy is the series that owns the palette. Why these names are so opaque is unclear, but they make the layout arithmetic hard to review.

I plan to switch to the readable members: m_series, m_iMarginRight, m_iMarginTop, Intersect and Direction.None. This code lives in the same namespace, ElvaRo.WPF.ChartingMVVM, as the sibling renderers that are moving to these names, and the other Y-axis strip path takes the same step for its axisArea and rrd rectangles. The naming should match in every copy of this logic, so a later reader does not wonder whether the two paths compute different widths. Before I rely on the new names I still need to check that m_iMarginRight and m_iMarginTop are the same fields the old names referred to, that Intersect changes the rectangle in place the way amvlm did, and that Direction.None is the same enum value as tasil.None. If any of these differ, this turns into a behaviour change rather than a rename.

I considered adding comments to the old identifiers or using local aliases, but that leaves two vocabularies in one method. Renaming at the point of use is cleaner. It also keeps the arithmetic shape the same, client width minus left minus right, so the reasoning behind each rectangle can be checked by eye.

Several things must stay as they are. The palette block still requires m_bUsePalette, a non-null series and a non-null palette, plus a positive count from m_listSteps. The comment there says the step list and amztj must have equal counts and that a mismatch rebuilds amztj through amzto, and that logic stays untouched. The clip rectangle is still saved with GetClipRect, replaced by graphRect, and restored after the strips are drawn. The strip rectangles are still added to amxfy, which is cleared before the per-tick loop. The grid segment's top and height still come from GetGraphSegmentTopAndHeight.

Other places have to move with this file. A constant-line renderer builds its highlight path ending at m_iClientSizeW minus the right margin, and it also picks up names for the highlight colour and the ARGB conversion. The main render entry point moves to the new title and client-size members. Any remaining uses of the old margin or intersection names elsewhere in the project need a search so that nothing is left half-renamed.

A test should render an XY view with one Y axis, distinct non-zero left, right and top margins, and grid strips enabled. It should check that every strip rectangle starts at the left margin and has width equal to client width minus both margins, and that the full-strip path starts at the top margin. It should also check that graphRect is clipped to the graph inside rectangle and that the clip is restored afterwards. A second case should use a palette-enabled axis whose step count differs from amztj to confirm the rebuild still happens, and a third should use an axis without a series to confirm the palette branch is skipped.